If reading the fiscal journal file fails partway through loading, the journal keeps only the entries read so far. The next compaction then rewrites the file from memory and silently loses every unread fiscal operation. The file must stay untouched in that case.

Right now the load path catches IOException and UnauthorizedAccessException, logs "журнал ФР не прочитан", and carries on with whatever ended up in _items. The constructor does not throw, which is intended. The trouble is TryCompact. It only checks _path and then, probably, rewrites the file from the in-memory dictionary. After a partial read, memory is a strict subset of the file, so compaction destroys real fiscal records. That is the wrong way to fail.

I'll add a private _loadFailed flag. The catch block sets it, and TryCompact returns false when it is set, so the file is never rewritten from partial state. I'd rather not make the load rethrow, because the constructor deliberately stays non-throwing. Clearing _items would also be worse, since compacting would then wipe everything. Appends probably keep working. Callers of TryCompact need a look to confirm they treat false as "not compacted" and don't rely on _appendsSinceCompact being reset. A test should inject a read failure midway, then push compaction past its threshold, and check that the original file still has every line.